The test helper that writes Configuration/Configuration.zip for the test content server builds the zip archive itself. It opens the archive, adds a single "row.abc" entry and writes MakeConfiguration.MakeFile output into it. That duplicates the packaging logic the real configuration tool uses, so the test package can drift from what production produces. The test package should be produced the same way real configuration packages are.

Right now Package reads sports-configuration.json and rewrites "{server}/sports/tiles/" to "{server}/sports/". It then deletes any existing zip, opens a new ZipArchive and writes one entry named "row.abc" whose bytes come from MakeConfiguration.MakeFile with TestPhone.Url(""). The entry name, the file format and the archive layout are all hard-coded here. If MakeConfiguration changes how it names entries or what else it puts in the archive, these tests keep passing against a package nothing else would ever produce.

I'd rather drive MakeConfiguration.MakeZip, which takes a source directory, a target zip path and a server URL. So I stage a "sports-configuration" folder under the base directory and write the patched JSON into it as row.json, then hand the folder to MakeZip. This lets me drop the System.IO.Compression using. I still need to check three things in MakeZip: that it creates the Configuration directory, that it overwrites or deletes an existing zip (the old code did both explicitly), and that it maps row.json to the entry name the app expects. A repeated run leaves row.json behind but overwrites it, which is fine. A test should confirm the app still loads the sports rows from the packaged zip and that the tile URLs resolve to the rewritten path.